Only the main menu shows its one-time hint on a player's first visit. The character summary, arena, store, bar and settings menus show none. Each of them should show its own hint once, on the first visit, and behave like the main menu's hint. Players get the same guidance in every menu.

Today the main menu's scene setup builds its hint inline. It adds an optionFirstGuidePanel placeholder, sets checkItem and checkBit 2, hides the tap-to-continue label and gives it a "Tap to continue" UILabel, then adds a disabled TweenAlpha starting from 0. The CharacterSummary setup ends after wiring the OK buttons and never places a hint. The same is true of the arena, store, bar and setting scenes. I could copy that block into each scene, but that makes six near-identical blocks. Instead I'll factor it into a shared helper that takes the root, the panel name, the guide item and the check bit. The main menu keeps bit 2, and the other menus use word 1. CharacterSummary then gets a "Panel_CharacterHint" with OPTION_GUIDE_CHARACTER, and its header comment mentions the hint.

The test should check that after the main menu's hint is dismissed, a second main-menu load shows none. A first store visit should show its hint and set the store bit in the first guide word, and a second store visit should show none. The edge case I care about is a wrong guide word, which would make a hint show every time or never show.